The barcode lookup on the scan context is reached under many different names across the forms. In this product selection form it is a single letter, `b`, which says nothing about what it does. Every form should call one clearly named lookup for a scanned code, so the scanning code is readable and consistent.

Right now this form resolves a scanned code by calling `b` on the object from `CreateScanContext()`. It passes `true`, the code, its type, the warehouse ID from settings, `true`, the logged-in user's name, and an out message. If the message is not empty, that counts as a failure. Other forms make what looks like the same call under different names: `FindByBarcode`, `SprawdzObiekt`, `Decyduj`, `FindObject`, `ReadBarcodeObject`, `FindObjectByBarcode`, and `b` again. Each of those names suggests a different operation, but the argument list has the same shape every time, with only the first flag varying between true and false.

The plan is to name the call `GetBarcodeItemMulti` everywhere, including here, and not to add wrappers on top of the old names. The picking-line calls named `a` get descriptive names at the same time. Only the name changes. The first argument stays `true` in this form, and the out-message check stays as it is. I still need to confirm that the service definition exposes the new name and that no caller is left using an old one. A build that compiles is the main thing to check.